Several browser tests each repeat the same steps: sign in through the test page with Chromium, then move to a page of the fax site. The copies are drifting apart, since the extension test never waits for its target page to load. Signing a browser in and opening a page should be one shared, consistent step.

In this send test, the Chromium sign-in is written out by hand. It opens Test.aspx, waits for TextBox1, enters the seq number 2 and clicks Button1, then waits for index.aspx. After that it sets location.href to SendFax/SendSingleFax.aspx and waits for that path. The extension test does the same with seq number 1 and Extension/ExtensionIndex.aspx, but it skips the final wait and relies on its later wait for td.ext. I will put this sequence into a static helper on FaxSite, next to the existing FaxSite.SignIn, which is used for the admin in the extension test. The helper takes the seq number and a relative page, and it always waits for the path to end with that page.

The wait for the path ending with the page only works for a plain relative path with no query string. Both callers pass plain paths. The helper returns the Chromium instance without disposing it, so callers keep `using var`. Both tests should behave as they do now: the alert-capture assertions here should still hold. The extension test now also gets the stricter navigation wait.